The core library's Excel export depends on WPF only to get the light-grey header fill colour. It should build and run without the WPF assemblies, for example in a plain test project or a server host, while the exported workbook keeps the same fill colour.

Today the fill is built from `System.Windows.Media.Colors.LightGray.ToString()` with the leading "#" cut off. This relies on the WPF colour string having the form "#AARRGGBB", and it ties the whole core assembly to WPF's media types for one constant. The Rgb attribute of `ForegroundColor` needs an ARGB hex string. `System.Drawing.Color.LightGray.ToArgb().ToString("X8")` gives that string directly, with no WPF dependency and no string slicing.

One edge case looks risky. With alpha 0xFF, `ToArgb()` returns a negative int. Hex formatting of a negative Int32 prints its two's-complement bits, so the result is still "FFD3D3D3", eight digits long. That is the same value the WPF call produced.

The project references probably need a look next: add System.Drawing if it is missing, and drop PresentationCore if nothing else uses it. A test should pin down that the pattern fill's foreground Rgb is exactly "FFD3D3D3".